The encyclopedia's detail-building code uses the vague local names `_tempList` and `_newTempList` for the lists that collect player and enemy class entries. Nothing in either name says which list holds which, so the method is harder to read and to review than it should be. The locals should say what they hold. Behaviour must not change at all.

The method walks `MainController.GameData.collection.units` and skips hidden entries. For each remaining one it fills a `PlayerClassDetail` and adds it to a `BetterList`, then stores that list's raw `buffer` in `_playerClassDetails`. It then does the same for enemies into `_enemyClassDetails`. The two lists are named `_tempList` and `_newTempList`. "New" only means it came second, and neither name tells player from enemy. I'm renaming them `_playerDetails` and `_enemyDetails` to match what they hold and to sit next to the `_playerClassDetails` and `_enemyClassDetails` fields. I'm keeping the names distinct from those fields on purpose, so the locals aren't mistaken for the stored arrays. The same temp-name cleanup is going into `ComicPanel`, where `temp` becomes `sprites`, so the naming stays consistent.

This is a rename only. The loops, the hidden-skip, the field copies and the assignment from `.buffer` stay exactly as they are. That includes the existing comment's caveat: the buffer can be longer than the number of details added, so trailing slots may be null. I won't change that as part of this. Both locals are confined to this method, so no other code needs editing. A test isn't really needed. If one exists, it should check that the two arrays contain the same non-hidden entries in the same order as before.